The routing code that forwards user messages between application servers is hard to read and maintain. Every call that sends to another server, queries another server, or lists the online servers goes through service-hub accessors and a query method whose names are unclear and say nothing about their purpose. Anyone tracing a routing path, such as a user-to-user message, a group broadcast or a request for the online user list, has to look up what each call returns. The accessors and the query call should have names that say what they do. Routing behaviour must stay exactly as it is.

The router does its cross-server work through the service hub. When a message arrives for a user, it looks up the destination server, through the destination's `AppServerID` from `userManager` or, for type 3, through `tokenAssigner`, and forwards the bytes through `this.serviceHub.PJYPzAt6AmK().Send(...)` with a message type of 0, 1, 2 or 3. Broadcasts and notifications loop over `this.serviceHub.QZWPzx24cw2().GetOnlineUserList()` and send types 120, 121, 127 and so on. The two request/response paths, type 126 for gathering online users and type 122 for querying a server, call `vrn0cESkyB6` on the same sender object and wait for the returned bytes; the type-126 path deserializes them, while the type-122 path returns them as they are.

Nothing here is broken at runtime. The problem is that none of these names is readable. Only the surrounding code shows that the first accessor returns the object used to send to other servers, that the second is the registry of connected servers (its online list holds server tokens, not users), and that `vrn0cESkyB6` is a blocking query that returns a reply, unlike `Send`. Every routing method repeats these names, so the routing logic reads as noise. I want the hub to expose them as a server-sender accessor, a server-manager accessor and a `Query` method.

I could leave the hub alone and add private helpers inside this router that wrap the unclear calls under readable names. That would clean up this file only. The same pattern shows up elsewhere: the group-chat client reaches its sender through an equally unclear accessor and calls `Send` and a query method on it. Renaming at the source lets every caller read the same way and avoids a second set of names that drift apart. So I am renaming the accessors and the query method where they are declared and updating the callers. The group-chat client gets the matching change for its message sender and `Query` call.

Behaviour has to stay identical. Every call keeps its arguments: the destination server ID or token, the message-type code, the payload, the `true` flag and the `ActionTypeOnChannelIsBusy` value, whether `msgC.Action`, `msgC2.Action` or `Continue`. The token-removal broadcast uses the shorter three-argument `Send` overload, and it stays on that overload. In the type-126 gathering loop, the check that skips the requesting server (`token != userServerTcpIpOnlyText`) stays as it is. I am leaving the header-parsing call, `kXH4cc2uHl().kuA0Ps30vau`, unchanged for now. It sits in a different area, and renaming it would widen this change without making the sender paths any clearer.

The hub's interface and any classes that implement it need the same renames. Any other code that calls the old accessor or query names also has to be updated, so I need to search the whole solution for the old identifiers and not rely on this file and the group-chat client alone. If some of these members are reached by reflection or configuration, a build would not catch the rename, so that still needs a look.

Since this is only a rename, the compiler is the main check, and it should show that no call site still uses the old names. Beyond that, a test should pin down that routing is unchanged. A user-to-user message should reach the destination's `AppServerID` with type 0. Group messages should be sent once per distinct server. The online-user query should combine the lists returned by every online server except the one that asked. `SendInformationToServer` should still return true after sending type 123.